The drone power-up is built inline, in the middle of another scene-building routine, rather than near the other power-up UI. That makes it hard to find and edit. Group it with the chest room and power-up window so each scene area is easier to locate.

Right now the drone power-up is set up directly in the body of a larger build routine. It sits right after the money layer and the hidden New year prize, and it creates a root called "Drone power-up", adds a DronePowerUp with its "area" and "container" children, and deactivates the root. That has nothing to do with the canvas elements around it, while this file already collects the chest room, the random prize and the power-up window. So I am moving the drone setup into a small static method here and having the old spot call it. The same regrouping moves the options popup next to rate-us and puts the free no-ads panel in its own file.

I am keeping the three statements identical and calling them at the same point, not moving the call somewhere else, so build order and the inactive state are probably unchanged. The file's header comment needs to mention the drone power-up. A scene-build test should check that "Drone power-up" exists, is inactive, and that DronePowerUp has both fields assigned.